Callers poll the XmlDoc property to tell when a reply has arrived. Today that property is never null, because it starts out as an empty document and is then filled in place, so a poller can catch it empty or half-loaded. Callers need XmlDoc to appear only once a reply or an error document is complete.

Right now _XmlDoc is initialised to a new XmlDocument, and both the success path and the exception path call Load or LoadXml on that same instance. From the outside, "a document exists" is true from the moment the object is built. Anyone polling XmlDoc for the reply sees a non-null object before anything has loaded. During the load, the object is only partially filled.

I will start _XmlDoc at null. Each path builds a fresh local XmlDocument, loads it completely (the reply from the XmlTextReader, or the error document with result -2 and the exception message), and then assigns it to XmlDoc in one step. A reader therefore sees either null or a finished document. I chose this over adding a separate "done" flag because the callers already poll XmlDoc, and that flag could drift out of sync with the document.

The catch block after the reply load still needs a look. If the reply load throws, XmlDoc probably stays null, and a poller could then wait forever. The property getter and setter, and any caller that reads XmlDoc early, also need checking to make sure they handle null.

A test should confirm two things: XmlDoc is null before completion, and it is fully populated once it is non-null, both for a normal reply and for the error document.